The numeric spin-edit control used throughout the desktop app still carries the old "RFC" prefix. Every other UI type uses the LORRAVIA name. The shared UI types are also spread unevenly between the LORRAVIA and LORRAVIA.UserInterface namespaces, so callers qualify some names and import others. I want the spin edit to carry the product name. Each window or panel that uses these shared UI types should reach them the same way. The dynamic column-index spin boxes and the other spin-edit-driven inputs must behave exactly as they do today, including how their value-changed handlers are attached and detached.

In this file, AddSpinEditControl builds a label and a spin edit and places them in the first of the column-definition panels that still has room. It fixes the minimum at 1 because the column indices are one-based. The width is pinned at 80 through MinWidth, MaxWidth and Width, and the method returns the control so the caller can keep it. Two cleanup methods walk ColumnDefinitionStackPanel, ColumnDefinitionStackPanel1 and ColumnDefinitionStackPanel2. In each child that is a spin edit they detach XthIntBoxValueChanged. The first method also clears all three panels; the second only detaches. All of this is keyed to the type name RFCSpinEdit: in the return type, in the construction and in every is check and as cast.

The need is naming and namespace hygiene, not behaviour. The control already lives in LORRAVIA.UserInterface; another handler refers to it as UserInterface.RFCSpinEdit. I am renaming it to LORRAVIASpinEdit and bringing the shared UI types into one consistent namespace arrangement. ModelessWindow moves under LORRAVIA.UserInterface, PropertyListItemGroup moves to LORRAVIA, and the separate UserPrompt namespace import goes away. Because this file sits in namespace LORRAVIA, it needs a using for LORRAVIA.UserInterface so the renamed type resolves without qualification. The same goes for the many other files that touch these types. How each file resolved the old name before still needs a look file by file.

I could keep RFCSpinEdit as a thin subclass or alias so old call sites keep compiling. I prefer a clean rename. Keeping two names for one control would defeat the purpose. A subclass shim would also leave some instances as a different runtime type than others, which muddies the is checks here. Since every creation and every check in this file moves together, a straight rename keeps them in step.

The type checks are the one real risk. Each cleanup loop and the centre-change handler elsewhere do a type test and quietly skip anything that does not match. If any place still created the old type, or XAML declared it under a stale namespace prefix, nothing would fail loudly. Handlers would simply stay attached, or the centre change would be ignored. So I have to update every construction site and every XAML reference in one pass, including xmlns mappings, not only the C# that the compiler catches. The hardcoded minimum, the fixed width and which panels get cleared all stay as they are.

A build is the first check, but the test that matters is behavioural. Add several spin edits through AddSpinEditControl, then run each cleanup method and confirm XthIntBoxValueChanged no longer fires when a value changes. The first method should leave all three panels empty. Separately, the centre-change handler should still react to a spin-edit sender and apply its translation, and should still ignore other senders. The windows that moved to the new ModelessWindow namespace and the converter reading PropertyListItemGroup should still open and show their icons.